Cloud radii in the Labyrinth weather update take a random step every frame. Nothing stops a radius from drifting below zero, so clouds end up with negative sizes. A radius should bottom out at zero. A cloud that shrinks away should just vanish and free its slot, not carry on with a nonsensical size.

Each update moves every cloud's center by its shift plus a wind term. It then adds a random jitter to `radius`: `((float)rand.NextDouble() - 0.5f) * (windSpeed/8)`, which moves it by up to windSpeed/16 either way. There is no lower bound, so over many frames the random walk can carry a radius below zero. The comment already admits it can "shrink towards zero or below". A negative radius is meaningless for whatever draws or hit-tests the clouds. It also means a cloud that ought to be gone keeps its slot.

I'll wrap the jittered value in `Math.Max(0, ...)` so zero is the floor, and update the comment. I prefer clamping here over rejecting negative steps or respawning inline. The jitter stays symmetric above zero, and a cloud that hits zero rests there only until a positive step lifts it again. The comment will say zero frees the slot. The code that decides which slots are free probably relies on radius being zero, and I still need to check it treats exactly zero as empty. A test should run many updates and assert that no radius ever goes negative.